Pressing the Android back button sends the app to the background. Each press also leaves behind Java-side references for the UnityPlayer class and the current activity that are never released. These references should be freed once the call is done, both in gameplay input handling and in the menu.

When Escape is pressed and BlockInputs does not apply, the InputManager builds a new AndroidJavaClass for "com.unity3d.player.UnityPlayer". It pulls the "currentActivity" AndroidJavaObject from that class and calls moveTaskToBack(true). Neither wrapper is disposed. Each one holds a JNI global reference, so the references linger until the finalizer gets to them. That is probably never, in a timely way, if the user taps back repeatedly. Both wrappers implement IDisposable. Wrapping them in nested using blocks frees both references as soon as the call returns, even if Call throws.

I could cache the activity in a field instead. For a rare back-button press, though, scoped disposal is simpler and avoids holding a stale activity reference. MenuManager.Update has the same three-line block, so it needs the identical fix. Behaviour should not change: the app still moves to the background. Any test would have to run on a device and confirm that back still backgrounds the app. It should also confirm that repeated presses do not grow the JNI reference count.